A permission granted with an expiry date stops counting as valid as soon as that date begins. The date picker sends the chosen day's midnight, so the grant never covers the day that was picked. A grant should stay good through its expiry date and end from the following day.

Today `UserPermissionDto.IsExpired` compares the full `ExpiresAt` timestamp against `DateTime.UtcNow`. The picker supplies midnight of the chosen day, so on that day the value is already in the past and the grant shows as expired. I want expiry judged by calendar date: expired only when the expiry's date is before today's UTC date. `expiresAt?.Date < DateTime.UtcNow.Date` does this, and a null expiry lifts to false, so grants with no expiry stay valid. I'm making it a static `HasExpired(DateTime?)` so the code that actually enforces access can share one rule instead of keeping its own comparison. That enforcing code still needs a look, probably a query filter.

The tests should pin both sides. A grant dated yesterday's midnight is expired and gives no access. A grant dated today's midnight is not expired and does give access.